The quest admin panel's page-building code is hard to follow because its local names say nothing about what they hold. There is a loop variable called `obj` for a page, `obritra` for an incident group, a misspelled `incindend` for the incidents not yet begun, and `temps` for a freshly created page. Rename these so the code says what it means: a page, a group, and the not-started incidents. Behaviour must stay exactly the same. The aim is to make the pagination logic easier to review and safer to change later.

In PanelQuestAdmin, the page switcher loops over QuestPagesList to hide every page, then shows the selected one. The rebuild routine clears QuestPagesList and walks ParseObjects.instance.obritra.Incindents. For each entry it builds two lists from that entry's own Incindents. The first holds the incidents that are in neither the current slot's Started list nor its Completed list, compared with ObritraNameComparer. The second holds the ones that are in either. It unions the second with the first, then instantiates QuestContainerPrefab pages, handing each one the whole list and a page index j until j * 29 reaches the count. The logic works, but the names fight it. The outer loop variable is named `obritra`, which is also the field it iterates over, even though each item is really a group of incidents. `incindend` is misspelled and does not say "not started". `temps` and `obj` say nothing.

I'm doing this as a pure rename rather than a restructure. Pulling the repeated Started/Completed lookups into locals, or fixing the Incindents spelling on the data types, is tempting. But that would touch behaviour or other files' contracts, and the goal here is readability with no risk. So the names become `page` in both loops, `group` for the outer item, and `notStarted`. `canceledOrAbleToComplete` and `unionList` are already descriptive and stay. The loop body, the do/while condition with 29, and the order of the union all stay as they are.

Nearby code follows the same cleanup: `k` becomes `template` in QuestCollection, and `cAction` becomes `action` in PanelAdminQuestPrefab. Nothing needs a new test, since behaviour is unchanged. A compile plus a check that the panel still shows the same pages per group for a slot is enough.